The status selection list passes its own per-row control visibility, taken from each status's Selectable flag, into the shared list item view model. The list item is being simplified for the MAUI 10 upgrade, so the status list must build and behave like the other selection lists.

Both branches that build the status rows construct a SelectableListItemViewModel with the status, its StatusCodeDescription, a selection flag, null, null, false, and then a named isControlVisible argument bound to x.Selectable. In step with this, the vendor, technician and labor lists drop their per-call itemHeight: 16 and fontSize: 14 arguments. That suggests the item view model's constructor is losing these presentation parameters, probably as part of the MAUI 10 move. I can't keep the named argument, and adding a different parameter name just for status would undo the cleanup. So I drop isControlVisible and leave the call ending at false.

The one behaviour question is Status.Selectable. It no longer controls whether a row's control shows, and rows probably get the item's default instead. I still need to check the row template and the item view model to see whether anything else should use Selectable. Selection matching must not change. With items already selected in the list, it casts them to Status one at a time and compares StatusCode, stopping at the first match. Otherwise it needs originalSelections to be non-null and non-empty before comparing StatusCode. A test should cover both paths.